MVVM Light notifications are identified by literal strings such as "Saving Recording Data", and these are repeated across senders and receivers. A typo on either side silently breaks the message routing. I want every sender and handler to use one shared, compile-checked set of notification names instead.

Right now the recording service sends plain NotificationMessage instances with the strings "Saving Recording Data" and "Saving Recording Data Complete" around stopping the recorder. Other parts of the app do the same thing: the playback service sends "Hide Busy Message", the main window switches on "Enable Main Window" and "Show Busy Message", and other services match "Clear CAN Bus Statistics" or "Enable Playback Buttons". Sender and receiver only agree because the text happens to match, and nothing checks that. I'm moving these names into shared constants, probably in the Entities namespace, because that is the import the main window needs. Constants, unlike static readonly fields, still work as switch case labels.

The change has to touch every sender and receiver together. The string values should probably stay exactly the same, since anything I haven't converted yet still compares against the literal text. A test should check that each constant keeps its old text and that a message sent with a constant still reaches its handler.